In the Excel report export, column 5 of a row sometimes shows the wrong thing. The code writes the current value into column 4, then reads the record's AKAMTB amount. Whether that amount goes into column 5 is decided by testing a different total variable (sADDOA1 through sADDOA4, depending on the section), not by the amount itself. So rows with a non-zero AKAMTB can come out blank, and zero amounts can be written as if they were real. Column 5 should be filled exactly when that row's own AKAMTB amount is non-zero, in every section of the sheet.

In each section of the export routine, the code puts sADPREV into column 4 of the current xlRow. It then reassigns sADPREV from the reader's "AKAMTB" column, trimmed. After that it decides whether to format column 5 with "#,##0.00" and fill it. That decision runs cls_Static.decValue on a different variable: sADDOA1 in the first section, sADDOA2 in the second, and sADDOA3 and sADDOA4 in the third and fourth. The third and fourth sections each make the check twice, once in the main block and once in a nested block.

The cause is a mismatched variable in the condition. The value being considered for column 5 is the freshly read AKAMTB now held in sADPREV, but the guard looks at an unrelated figure. The rest of each section's pattern suggests this was copied from a neighbouring block and the variable name was never updated. So whether column 5 gets a value depends on an accumulator or header amount, not on the row's own data.

I'll make each guard test sADPREV right after its reassignment, so the condition and the value it guards are the same thing. I could read AKAMTB into a separate local variable to make that clearer. But the surrounding code reuses sADPREV throughout, and keeping that style keeps the change to a one-token fix in each of the six places. I leave the sADDOA variables alone. They are probably still used elsewhere in the routine, and I'm not touching whatever they feed.

For edge cases, cls_Static.decValue decides what counts as zero. A null or empty AKAMTB becomes an empty string after ToString().Trim(), and presumably decValue maps that to 0, so the cell stays empty. I should confirm that decValue doesn't throw on empty or non-numeric text. Column 4 still receives the old sADPREV before the reassignment, and I'm not changing that ordering. The body inside each guard presumably writes sADPREV into column 5, which now lines up with the condition, but I'll read each body to make sure.

A test should build data for each of the four sections, including the nested branches in sections three and four. It needs a row where AKAMTB is non-zero while the matching sADDOA is zero, and that row must get a formatted column 5. It also needs a row where AKAMTB is zero while sADDOA is non-zero, and that row must leave column 5 untouched. A blank AKAMTB should also leave column 5 empty.